The trigger handlers in the lightning fall, hero, light-point and hide scripts name their collider parameter `aa` and wrap every access in a redundant `(Component)` cast. This makes the collision checks hard to read. The code should read plainly, with unchanged behaviour.

In lightninigFallE, OnTriggerEnter takes a Collider called `aa`. The handler checks the collided object's name against "out1(Clone)" through "out4(Clone)" together with `rept == false`, and each check is written as `((Component)aa).gameObject.name`. Collider already derives from Component, so the cast does nothing except make the long condition harder to scan. The same pattern appears in heroE, lightPointsE and hideE. heroE also has a doubly cast `this.transform` in its "ender" check. I want all of these handlers to read the same way, so I'll rename the parameter to `other`, which is Unity's usual name, and drop the casts.

This is a rename plus cast removal, so the name comparisons and the `rept` guard must stay exactly the same. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the message dispatch is unaffected. A test only needs to confirm the same outcome: the first "outN(Clone)" platform hit still triggers spawning, and later hits don't.